There is no way to turn the game's sound off. The audio mode setting can be read, but nothing lets a player change it, and music and effects play at full volume whatever it says. Players want a sound switch in the misc settings that silences everything and is still remembered after a restart.

Today Music.FadeAsset starts a piece silent if it is not already playing, then fades it to whatever volume the caller asks for. Options.AudioMode is never consulted on this path, so even with the mode set to Off the music comes up audible. The cleanest choke point is this fade. I send 0 instead of the requested volume whenever Options.AudioMode is not On. A piece that starts while the sound is off stays silent, and any later fade obeys the current setting. I prefer this to muting each caller or stopping playback outright, because players stay registered in the players map and come back on the next fade. One catch: music that is already at volume when the switch flips probably keeps playing until something fades it again. That needs a look.

Several other pieces have to change along with this. AudioPlayer.Blast needs the same check so one-shot effects go quiet too. Options.AudioMode.Value needs a setter that writes to PlayerPrefs. IS_SettingsMisc needs a toggle, wired into the harness. A test should tap Sound, expect "Sound off", restart, and assert that glade_music's AudioPlayer volume is 0.